The retry count for failed network calls is written as a literal 3 in each of the save, get-rank and save-rank phases of mBaaSAgent. It is repeated in other controllers as well. It should come from one shared setting so the limit can be tuned in a single place and stays consistent across the game.

In mBaaSAgent, each of the three failure branches increments m_retry. When m_retry reaches 3, the branch calls Retry with its phase (RetrySave, RetryGetRank or SaveRank) and resets the counter. RankingScrollController uses the same literal 3 for m_retryCnt. Other tuning numbers are scattered the same way: the 1000 query limit, the 120-second timeout, the 600-second maintenance check, the 4 a.m. day change, and the GP display cap. The project is gathering these into a shared Const class, so I'm replacing the 3 here with Const.RetryMax rather than adding a private field on the agent. A private field would let this class drift from the ranking controller.

Behaviour stays the same as long as Const.RetryMax is 3. The comparison stays >=, and the reset to 0 after calling Retry is unchanged, so the branches still escalate on the third consecutive failure. A test should force repeated failures in each phase and check that Retry fires exactly on the RetryMax-th attempt and that the counter then restarts.